The paging loop that fetches face access records in blocks of 1000 keeps its page count in a variable called `result`. It also stores the error code from a failed response in a variable called `dyna`. Neither name says what the value is. That makes the last-page and single-page logic hard to follow and easy to get wrong. Please give these clearer names without changing behaviour, so the paging code reads correctly to anyone maintaining it.

Right now the method divides `recordCount` by 1000 with `Math.DivRem` and stores the quotient in `result`. If there is a remainder it adds one, then loops that many times, moving `offset` by 1000 each pass. Inside the loop the count of records to read for a page depends on comparisons against `result`. If `result == 1`, every `recordCount` entry is read. If `result - (i + 1) == 0` and `rem != 0`, this is the last partial page and only `rem` are read. The word "result" sounds like a response or a returned value, though, and the code already has `res_str` and `resulitRecordCount` nearby. So it is easy to misread which number means what. Renaming it to `pageCount` makes the last-page test read as what it is. Separately, the string pulled from `j["error"]["code"]` is named `dyna`, which says nothing. `errorCode` fits it.

This is a pure rename. I keep every comparison, the `DivRem` rounding and the offset step exactly as they are. I leave `resulitRecordCount` alone, since it may be used further down in ways I should check first. The `errorCode` local is probably never read after it is assigned. I still need to confirm that nothing else in the method refers to the old names. A test should pin down the paging: 2500 records gives three requests with a last page of 500, and an exact multiple of 1000 gives no extra request.